The galleries' base screen has no test. Nobody checks that it opens, or that a title set on it appears on its title button with a leading space while Title returns the value exactly as given. I want a test that pins this behaviour so later refactors can't quietly break it.

DialogTests already opens a dialog and asserts it is visible. BaseScreen is the shared base of the gallery screens, and it has no coverage. Setting Title probably writes the title into the text of a non-public ButtonTitle control with a space in front. Reading Title gives back the value without that space. Other code around this is also being reworked: UtilityGlobals gains a HandleException helper, globalConstants becomes a class with shared members, and the UtilityLibrary namespace references are qualified. A smoke test that constructs and shows BaseScreen will catch breakage from those moves too.

Exposing ButtonTitle only so a test can reach it would widen BaseScreen's surface. Instead I'll read it by reflection with instance and non-public binding flags and cast it to Control. The test calls Show before setting Title "Masters", so the title is set on a shown form. It then asserts that the button text is " Masters" and that Title is "Masters". Disposing through Using keeps the form from leaking between tests.